Screens that activate, deactivate, delete, create or update entities have no shared way to tell the user that the action succeeded. Each screen ends up building its own text, or shows nothing. We want one translated success message that names the entity and what was done to it, in the user's language.

The base controller already has translation helpers: GetGlobalSentenceValue returns a Message-type sentence with a default value, and GetScreenLabelSentenceValue presumably resolves a label under a screen code. Nothing combines them into an action-success message, so I am adding BuildEntitiesSuccessMessages. It takes the entity's screen code, its name, and an int action code. The int matches what the screens pass in: 0 activated, 3 deactivated, 4 deleted, 5 created, 6 updated. Any other code falls back to "Saved". That way an unexpected code still produces a readable message, and the switch on the code never throws.

The sentence key is built as Global.Messages.Entities plus the action name plus Success. The default is "{0} <action> successfully." so untranslated keys still read sensibly. string.Format then inserts the translated entity name. One risk is that a translation without {0}, or with an extra placeholder, would misbehave, so translators need to follow the pattern. The calling screens and the translation entries still need to be wired up. A test should check that each code maps to the right key and default text, and that unknown codes fall back to "Saved".